When the grouping routine copies rows from one table into another without clearing the destination first (xoaDich is false), the new grouped rows overwrite and add into rows that already exist at the top of the destination table instead of going after them. Existing destination data gets corrupted. The aggregated rows should be placed after the rows already present, and existing content should stay intact.

Right now the routine walks the source rows, builds a key from the mapped columns, and keeps the distinct keys in khoaDaCo. A new key gets index idx, which is the count before insertion, and DongCuaBang is asked for the destination row at idx. The sums are then added at DataLocationTemplateRowStart + idx. When xoaDich is true the destination was just emptied by XoaDuLieuBang, so idx starting at zero is correct. When xoaDich is false, idx still starts at zero. The key values and zeroed sums are written over whatever rows the destination already holds, and the SoTrongO reads then accumulate onto those overwritten cells.

I'll capture an offset once, before the loop: zero when clearing, otherwise toTable.RowsValues.Count. I'll add it both to the index passed to DongCuaBang and to the row used for accumulation. Reading the count up front matters, because DongCuaBang probably grows the table as it goes. I am not changing duplicate handling. Keys already in the destination are not merged with new ones, since khoaDaCo only tracks keys from this pass.

A test should run with xoaDich false on a destination that already has rows. It should check that those rows are unchanged and that the grouped sums appear right after them. A second check with xoaDich true should show that the rows still start at the first data row.